The AAD B2C configuration class does not compile when the services library is built for a .NET Framework target alongside modern .NET. Two things break it there: the App Service authentication check from Microsoft.Identity.Web, and the string-separator Split overload that uses TrimEntries. The class needs to build for both targets. It should keep the current behaviour on modern .NET and still honour the UseExternalIdentityProvider setting on Framework.

Today Aadb2cConfiguration imports Microsoft.Identity.Web unconditionally. IsEnabled ORs AppServicesAuthenticationInformation.IsAppServicesAadAuthenticationEnabled with the UseExternalIdentityProvider setting. ParseColibriUserGroups uses Split(string, RemoveEmptyEntries | TrimEntries). On a Framework target that package is probably unavailable to this project, and neither that Split overload nor TrimEntries exists there, so the build fails.

I'll put the using directive and the App Service term under #if NET. The expression stays one assignment: on .NET it ORs both sources, and on Framework it reads only the setting. For the split I'll use the array-based Split with StringSplitOptions.None, then trim each piece and drop the empty ones. That gives the same result as RemoveEmptyEntries | TrimEntries, including entries that are only whitespace, and it works on every target, so it needs no conditional. I prefer this to a second #if branch because it keeps a single code path to test. A test should check that input like " a , ,b," produces exactly the trimmed non-empty groups before Guid parsing. It should also check that IsEnabled follows the setting alone on Framework. The project file's target frameworks and package references probably still need a look.